The Google access-token refresh timer always waits the full token lifetime less 60 seconds, even when the token was saved and reloaded long after it was created. A reloaded token then expires before it is refreshed. The timer should fire about 60 seconds before the token's actual expiry.

Right now the one-shot timerRefreshAccessToken gets its interval from google_expiresInSeconds alone, minus 60 seconds, converted to milliseconds. That works for a token issued just now. For a saved token that was created some time ago, it overshoots by that age, so the token lapses and calls fail before RefreshTokenAsync runs. We already have google_tokenCreated, so I can work out the real due time: creation time plus the lifetime less 60 seconds, minus DateTime.Now. I use the remaining time only when it is positive.

If the due point has already passed, which probably means the earlier refresh attempt failed, I fall back to the old full-lifetime interval. I don't want a zero or negative value there, because the timer rejects it and the surrounding catch would make setup return false. That outcome stays deliberate only when the lifetime itself is 60 seconds or less. A test should cover three cases: a fresh token, a token created 20 minutes before with a 3600-second lifetime (about 2,340,000 ms), and a stale token that falls back.